On the property pages of a symbol analysis, the classification pages do not behave once a data column is assigned. The Aggregation drop-down stays blank even though the analysis has an aggregation, such as "Summe". The Klassifizierung drop-down also fails to offer the kinds of classification, such as "Klassifiziert". Each classes page should show its current aggregation as soon as its column arrives, and should list the kinds of classification it supports. Without this, users cannot see or choose these settings. A regression test should cover the behaviour through the real property dialog.

The settings grid reacts to an item change by looking up only that item's row and calling `UpdateFromItem` on it. A row's drop-down is filled by the private `FillCombo`. On a classes page the Aggregation row's standard values probably depend on the data column's type, because the allowed aggregations follow from the column. When `DataColumnName` is set, the item that changes is the column, not the aggregation. The Aggregation row's list is therefore never filled again. Its value "Summe" is not among the old entries, so the combo shows nothing.

My fix is to refill every other row's combo whenever any item changes, not only the changed row, so a value that becomes listed gets shown. That means making `FillCombo` callable from the grid and having it return early for rows that are not standard-value rows (`m_standard`), since free-text rows have no list to rebuild. I prefer this to wiring a dependency between specific rows, because the grid does not know which rows depend on which. Refilling all of them is cheap for the handful of rows on a page. `FillCombo` already sets `m_updating` around its work, which should stop the refill from feeding back as a user edit. I still need to check that.

The Klassifizierung row is a separate problem. I think which kinds of classification are offered depends on whether certain pages count as shown, which goes through `IsPageShown`. That method returns the button's `Visible`. `Visible` is false for every button while the bar itself is hidden, for example before the dialog is on screen or when the pages are built off-screen, as in a test. `Available` reflects the button's own setting, so switching to it gives the intended answer regardless of the parent. I should look over the other callers of `IsPageShown` to see whether they relied on the old behaviour.

The test should build a document with squares and a table, and create a `Symbolanalyse` through `AnalyseFactory` with a map-bound geocoder. It then gets the pages from `PropertyDialog.GetPropertyPagesForSingle` and collects every `PageKlassifizierung`. For each page it sets `DataColumnName` to "Umsatz" and asserts that the Aggregation combo's text is "Summe". It also asserts that at least one page's Klassifizierung combo lists "Klassifiziert". Rows are found by their label text in the settings grid. Cleanup must release the pages, close the document and delete the temporary folder.